Every read of the `ResponseAsync` property on the async unary call wrapper runs the response handling again and returns a new task. Callers that read the property more than once, such as awaiting it and checking it later, should get the same single task and outcome each time.

Right now `ResponseAsync` is an expression-bodied property that calls `handleResponse()` on every read. Property reads are normally expected to be cheap and to keep returning the same result, but here each access starts response handling over against `_call` and hands back a different `Task<TResponse>`. Whatever `handleResponse` does — probably awaiting the underlying call's response and processing it or its errors — happens once per read. Any error handling or side effects in it can then run several times, and callers comparing or re-awaiting the task get inconsistent objects.

I will cache the task in a new `_responseTask` field. The property fills it lazily on first access with `_responseTask ?? (_responseTask = handleResponse())`. Creating it in the constructor is the other option, but that would start handling even when nobody asks for the response. The lazy pattern is not thread-safe; two threads reading at the same moment could each create a task. I accept that, since concurrent first access seems unlikely. A test should read `ResponseAsync` twice and assert that both reads return the same task instance and that the handling runs once.